Several game-over and input bugs show up in play. If oxygen runs out after the last enemy is killed, but before the complete panel appears, the level fails even though it was won. Resume on the pause screen can stop working, so the game stays paused. Dying by health can start the fail cutscene more than once. A shot fired right at level start throws an error. The game should instead count the win, resume reliably, play the fail sequence once, and ignore an early shot.

The oxygen check in UIController starts the fail cutscene whenever oxygen_Value is at or below zero and can_call_Status is still set. Nothing there knows the level is already won. I'll also require that Singleton<Game_Controller>.Instance.ref_Scene_Controller.is_GameComplete is false. I could clear can_call_Status when the last kill happens, but that spreads the fail logic into the enemy code. The completion flag says what is meant. I still need to confirm it is set at the moment of the last kill, not when the panel opens. The health death path has no once-only guard, so every call with fillAmount at or below zero restarts the cutscene. I'll gate it on can_call_Status and clear the flag there too. Oxygen and health then share one guard, so only one fail sequence can ever run.

The button coroutine waits 0.1 s with WaitForSeconds, which runs on scaled time. While paused, timeScale is probably 0, so a Resume press never gets past the wait. Switching to WaitForSecondsRealtime fixes that, and GamePlayCanvasPanel has the same wait and needs the same fix. FireG calls ref_playerWeapon.firee() before the weapon has been found, which happens 0.5 s after Start. I'll return early when the weapon is null. fireRate is still stamped before that return, which looks harmless.

Tests should cover two cases. Oxygen drops low, the last kills happen, and CompletePanel shows with no FakeWorld. Pause then ButtonClicked Resume leaves timeScale at 1 and hides the pause panel.